The test suite carries duplicate fake process-image verifiers. GameRecognitionTests has a private one, the host catalog tests define their own, and several tests build interactive pipe callers inline by hand. These copies drift apart, so one shared verifier and one shared caller helper are wanted to keep the test fixtures consistent.

GameRecognitionTests defines a private nested TreeImageVerifier. Its TryRead hands back the tree's recorded image name and path, or an overriding reported name if one is given, and returns whether the entry is alive. ProcessGameCatalogTests declares a SnapshotImages class that does the same thing without the name override. UserSessionStartTests and the catalog test each build a PipeCallerIdentity by hand with the same false, false, true flags plus the process's SID, session and pin. I plan to move TreeImageVerifier next to FakeKernelEventSource as an internal class and give FakeProcess a Caller() helper.

In this file that leaves only the removal of the nested class. The Store helper and any tests that construct TreeImageVerifier, with or without a reported name, should then pick up the shared type. That works if it lives in a namespace this file already imports, which I still need to check. The shared file needs a using for the Rules namespace, because that is probably where IProcessObservationVerifier and RuntimeProcessImage live. The test behaviour itself stays the same.